DungeonModule decides whether the current scene is a main-line dungeon by comparing the scene's map type to a bare literal 1, repeated across its finish, task, boss-death and related handlers. A reader has to know that 1 means the main-line dungeon, and a change to the map-type values would break these checks silently. The checks should use the project's existing named map type so the intent is clear, with behaviour unchanged.

Today DungeonFinished, DungeonTaskNew and DungeonTaskProgress each check whether Singleton<SceneModule>.Ins.MapType == 1 before sending work to their main-dungeon handlers. The same check guards the boss-death branch, which runs when monsterData.Db.type is 2, and a later branch that looks at Singleton<UIController>.Ins.FullScreenCount. Only the trailing 主线关卡 comments say what 1 means. I'll replace every literal with MapType.MAIN_DUNGEON. Because the enum and that member already exist, nothing outside this class needs to change. SceneModule.MapType is probably already typed as MapType, since C# would not allow comparing an int property to an enum member without a cast. I still need to confirm that MAIN_DUNGEON's value is 1. If it isn't, these branches would stop firing on main-line levels.

I could add a helper like an IsMainDungeon property on SceneModule, but that touches another file and adds API for a simple comparison. Using the named value directly keeps the change local to this class. The boss check on monsterData.Db.type == 2 is also a bare number, but it belongs to a different domain, so I'm leaving it for separate work. A test should confirm that on a main-dungeon map the finish, task-new, task-progress and boss-dead handlers still run, and that on any other map type they don't.